The driver lookups by name and by GUID cast each session query result to List<Driver>. This works only while the session happens to hand back a List, and would throw if it returned any other list type. Lookups should return results without depending on that hidden assumption.

Both lookups build a DriverCriteria with ByName or ByGuid and run it inside a unit of work. They then force the result of uow.Session.List<Driver> into a List<Driver> with an explicit cast. A comment warns that any other IList would throw. Customer, KeyValue, Message, JobLocation, Assignee, POD, Authentication, JobItem, ItemType and attribute definition lookups repeat the same cast. So I want the fix in one place: the session's List<T> should be typed to give back a List<T>, which makes every cast unneeded. I still need to check that the session signature (probably Catnap's) actually returns List<T> before I drop the casts. The other option is to retype driversFound and every caller as IList<Driver>. That spreads through return types and callers, so I'd rather not.

Here I remove both casts and the warning comment, and the same cleanup is needed in each data access file. Nothing about the shape of the results changes. A test should run a name lookup and a GUID lookup that each find a match, plus one with no match. It should confirm that no cast exception appears and that the no-match path behaves as it does now.